Per-device commands of an open project run on its bus without opening it first, so they can fail when the bus is not open. Every command should open the bus before it runs. The report command should also stop showing its separate "report package is saved" popup.

RunCommand takes project.Bus and goes straight into the switch over e.Command. Nothing makes sure the bus is open, so any per-device command can hit a closed port. I plan to call project.OpenBus() at the top and return early when it fails. Each command then gets the same guard, instead of repeating it in every case. I probably rely on OpenBus to report its own failure, much like the existing LDSBUS_PORT_OPEN_FAIL text suggests, but that still needs a look. I also update the summary comment to say the bus is opened first.

In the report case, the window takes the zip path from BELMEMEXSupport.ReportDevice and shows LDSU_REPORT_SAVED. I drop that popup. I keep the two-branch call on ask.Answer and the existing catch. With nothing left using LDSU_REPORT_SAVED, I remove the constant. How ReportDevice tells the user about the finished package still needs checking in its own code. A test should pin down that no command runs when OpenBus returns false, and that a report shows no "saved as" popup.